The HometaxPDF processing code is hard to read because nearly every JSON access is wrapped in a redundant cast. Field reads such as the file path, result code, employee code, password and encryption key appear as ((JToken)obj["x"]).ToString(). Counts on result arrays and response objects appear as ((JContainer)arr).Count. The XML form-code checks cast each node inside the loop. The clutter hides the actual logic in the upload, conversion and send paths. I want these expressions to read plainly, with the same runtime behaviour, log output and API payloads as today.

Today the file reads every Newtonsoft value through an explicit cast. Examples are ((JToken)o["cd_result"]).ToString(), ((JToken)jsonObject["file_password"]).ToString() and ((JToken)jPdfArry["cd_emp"]).ToString(). Array and object sizes are read as ((JContainer)error_array).Count, ((JContainer)process_array).Count and ((JContainer)retObj).Count. The indexer on JObject and on any JToken already returns JToken, so the JToken casts do nothing. ToString on a JToken gives the same text with or without the cast. The parameterless ToString is the virtual override either way, so the call binds to the same method.

The JContainer casts are also unneeded, provided the variables already have a type that exposes Count. retObj comes from JObject.Parse, so it is a JObject, and JObject has a public Count. error_array is passed as ref to MakeJsonToPdfData. That forces its declared type to match the parameter exactly, so it is probably JArray. I should still check its declaration and process_array's. JArray exposes a public Count, so the plain property access compiles and returns the same number.

The one cast that is not purely cosmetic is ((JObject)dirsum[tmpEmp]).ToString() in the per-employee send loop. If dirsum[tmpEmp] holds something other than a JObject, the cast throws InvalidCastException today. Calling ToString on the token directly would instead give that value's text. That text then goes through the string.IsNullOrEmpty check and into AES_encrypt. If the entry is null, both forms throw a NullReferenceException, so that part does not move. I need to look at how dirsum is built to confirm each entry is an object. If it is, dropping the cast changes nothing. If it is not, the enclosing try block currently catches the failure, and I would rather know about that case before I change it.

I am choosing to delete the casts rather than add typed helper methods or switch to Value<string>(). Those alternatives change semantics. Value<string>() on a missing key or a null token behaves differently from ToString, and a helper would add a name to every call site without making anything clearer. Plain indexer-plus-ToString keeps every string identical. That matters because these strings are compared against no_social, sent as cd_emp and file_name, used as the AES key, and written to the log.

The XML form-code checks in the companion common code follow the same idea. They declare the loop variable as var instead of XmlNode and cast inside. A foreach with an explicit element type performs the same cast per item over the non-generic XmlNodeList, so behaviour is unchanged. There, item.Attributes[0].Value still reads the first attribute by position, and the existing comment about attribute order stays accurate. I will not touch the surrounding control flow anywhere. The status codes "99" and "7", the sc07/sc09 updates, the exception messages and the URLs all stay as they are.

A test should pin down that behaviour is identical. A JSON response with cd_result "0" and non-zero entries should route to errInfo and to info.Rows respectively, with the same file names. A target list matched by no_social should produce process_array entries whose cd_emp, file_name and file_size strings are the same. The count-based branches should still fire, including an empty process_array leading to the "No Matching Data" path and an empty key response raising the existing exception. The XML check should still detect a matching form code from the first attribute.